The sensor interface application only works on Windows. File paths are built with backslashes: the application folder, the connection LED icons, the product pictures and the multichannel server executable. On Linux these paths name files that do not exist, so images fail to load and the server cannot be found. The help fallback also still refers to the French language by an enum name that should match the current language enumeration. The application should find its images, product photos and server executable, and fall back to French help, on both Windows and Linux.

Today the form sets Util_Files.ProgramApplicationFolder to Directory.GetCurrentDirectory() plus a trailing backslash. Everything else builds paths on top of that or on relative strings like "img\\deconnect.ico". The LED icon in the constructor, the connect and disconnect handlers, the product picture chosen from m_Config.TypeCapteurs.ListeProduits[I].FicPhoto and the _SERVEUR_MULTICANAL constant all use a backslash. On Linux a backslash is an ordinary filename character, not a separator. So "img\\connect.ico" is taken as one file name in the current folder. The File.Exists check on the product photo fails and the code drops to seltatra.bmp, which also fails because it is built the same way. The try/catch around the LED images fails the same way in both branches, so that exception escapes.

The fix is to use forward slashes. .NET on Windows accepts "/" as a directory separator, and Image.FromFile and File.Exists resolve such paths fine. One spelling therefore works on both platforms. I could use Path.Combine or Path.DirectorySeparatorChar instead, and that would be more idiomatic. But these paths are spread across many string literals and a public folder property that other code appends to. Swapping the character in place keeps each expression's shape, so the try-relative-then-try-absolute fallback still behaves the same. Reworking every concatenation would touch far more lines for no gain in behaviour.

The trailing separator on ProgramApplicationFolder matters most, because other classes probably append relative names directly to it. I need to check that none of them add their own backslash or strip a trailing one. They should not assume the folder ends in "\\" either, for example with an EndsWith check or a Substring. The same goes for _SERVEUR_MULTICANAL: it starts with a slash, so whatever code prefixes it with a folder probably expects that folder to have no trailing separator. I should check where it is combined and launched, so I don't end up with a doubled or missing separator. A doubled slash is harmless on both systems, but a missing one is not.

The help fallback currently calls _ouvrirAide with LangsEnumeration.ELangId.ID_Fr.ToString(). The primary call passes m_langLoader.Lang_Get_Current_LangId(), and the fallback should pass the French id in that same form. The enumeration probably now calls the member fr, and _ouvrirAide probably builds a help file name or folder from that string. So the fallback should use ELangId.fr. I still need to look at _ouvrirAide to confirm the string it expects matches "fr" and not "ID_Fr".

Case sensitivity is an edge case that separators do not solve. On Linux, "img" and the photo names from the XML must match the files on disk exactly, or File.Exists fails and the default picture is used. The code already handles that fallback and logs a message, so a case mismatch in a photo name degrades to the default image rather than crashing. The relative "img/..." tries still depend on the working directory. But the working directory is also what the application folder is built from, so both branches point at the same place.

A test should check that ProgramApplicationFolder ends with "/" and joins with "img/connect.ico" to a path that exists when run from the application folder. A product whose FicPhoto is present on disk should load that picture, and a missing one should fall back to seltatra.bmp without throwing. When the current language's help is missing, the French help should open. Running these on Linux as well as Windows would show the separator change holds on both.